Animation durations are hard-coded as literal numbers in many UI scripts. Tuning the feel means hunting down each literal, and values drift apart. Timings should be set in one shared place, so a designer can change each kind of animation once, consistently.

In MapScreen, the show and hide paths each run two tweens. One is a Tween.MoveTo on the title with easeOutElastic, going to Vector3.zero on show and to titleHidePos on hide. The other is a linear Tween.ValueTo that drives OnAlphaUpdated. All four hard-code 0.5f as their duration. The same literals recur across the project for unrelated purposes: 1 for fades, 0.5f for point fades and POI pulses, 0.2f for the loading spinner's repeat rate. A 0.5f for the map is indistinguishable from a 0.5f for a poll point. I want a dedicated Constants.MapAnimationTime, alongside the MapPoiAnimationScale that the Constants class already holds, rather than reusing some generic half-second constant. That lets the map transition be tuned without touching the POI pulse or point fades.

The move and the alpha fade must keep sharing one value. On hide, OnHidden is only wired to the move tween, and the fade is expected to finish with it. Easing, delays and loop types stay as they are. The value should stay 0.5, so behaviour is identical. The other screens' literals need matching constants: FadeTime, PollPointFadeTime, LoadingProgressTime and similar. A test could assert that the map show and hide tweens use equal durations taken from Constants.